The instruction help tooltip in the PLC form can crash while painting when the title holds fewer '#'-separated parts than the operand index asks for. It also sometimes fails to hide because it is not closed against the window it was shown on. Painting should never throw, and hiding should reliably close the tooltip.

In the draw handler I split toolTipIIN.ToolTipTitle on '#' and build instName by looping i from 0 up to opSno. Nothing ties opSno to instArray.Length. When the title has fewer segments than opSno, for example a short or unexpected title or a stale operand index, instArray[i] runs off the end and the paint throws. Clamping the loop with i < instArray.Length is the smallest fix. It leaves the normal case untouched and gives a shorter name rather than an exception. A test should paint with opSno greater than the segment count and confirm it does not throw.

HideHelp calls toolTipIIN.Hide(this). A ToolTip only hides correctly when given the same window it was shown on, and the tooltip is probably shown against the parent. So I pass this.Parent and fall back to this when there is no parent. I still need to check the Show call site to confirm which window it uses.